The minimum local Excel date lives on the main form (xutMainForm), yet formula builders, data items and parsers all read it from there. This ties non-UI logic to the form. The value should come from a shared non-UI place, and the resulting formulas should stay the same.

Right now this builder compares D1 and D2 against the string DATEVALUE("…") wrapped around xutMainForm.excelMinLocalDate. When a bound matches, it swaps in the literal 0 so the comparison and DATEDIF work on the zero serial and not on a date string. The same reach into the form appears in many places: the data item properties that return "\"0\"", the LocalDateToExcelDate helper, parameter parsing that builds CellData for "0", and the form's own setValue call. So the problem is the coupling. Formula logic cannot run or be tested without the form type.

I'm moving excelMinLocalDate, and excelMinLocalDateLong as well, onto the static Tools class, since that already holds LocalDateToSystem and LocalDateToExcelDate. The only edit here is to swap the qualifier. The comparison and the "0" substitution stay exactly as they are. Every other reference has to change in the same pass, the form's own uses included, and how Tools initializes the value still needs a look. A test should confirm that a bound equal to DATEVALUE of the minimum date still turns into 0.